The extended training-registration entity only carries the base registration fields and the delete flag. Screens that list or export registrations also need to show who the trainee is and what they signed up for: the trainee's sex, ethnicity, political status, class post, nationality, role, department and class. They also need the plan's registration and payment windows and its minimum and maximum headcount, plus the trainee's score and certificate details (name, number, issuing body). Today those values cannot travel with a registration record, so views have to fetch them separately or leave them blank.

TB_ExtTrainReg in Us.Entity.Extend is a flat carrier class. It stops at sIsDel and has a parameterless constructor. It has no behaviour, so the need is purely shape: joined queries over registrations, users, training plans and certificates probably project extra columns that have nowhere to land. I'm adding string properties for the user attributes (sUserSex, sUserMZ, sUserZZMM, sUserBJZW, sSGuoBie, sRoleID, sSkyDID, sSkyCID), the plan's date windows and headcounts (sBMDate, sBMEndDate, sJFDate, sJFEndDate, iMinNumber, iMaxNumber) and the result and certificate fields (sBMScore, sCertName, sCertNumber, sCertAddr).

I'm keeping everything as string, including iMinNumber and iMaxNumber despite their integer-style prefix. The existing fields on this class are strings. The sibling extension classes I'm growing at the same time (TB_ExtTrainPlan, TB_ExtReward, TB_ExtRewardDetail) also add only strings. Mapping is probably by property name, so a typed int or DateTime could fail on null or oddly formatted values. Parsing stays with whoever consumes the field. Names follow the column names the queries are expected to return. If a query aliases differently, the property will quietly stay null. That mapping still needs a look wherever this entity is filled.

Nothing else in this class changes; the constructor stays empty. The query or stored procedure that fills this entity still needs to be checked so it actually selects these columns. A test should fill a registration from a joined result and assert that each new property carries its value. It should also assert that a row lacking certificate data leaves sCertName, sCertNumber and sCertAddr null rather than throwing.